The sell screen has three related bugs. When an item is removed from the sell list, the remaining rows are re-laid out and the gold total is rebuilt, but stacked rows count only once, so the shown total is too low. Removing a guardian from the sell list still leaves it marked for deletion. Selling an item equipped by the Archer or Magician tries to unequip it from the Warrior instead, so those classes keep a sold item equipped. All three should behave correctly.

In the re-layout path that runs after a removal, each remaining row adds its item's attribute.PriceSell to m_SellTotalGold once. A row that holds several units, tracked by its SellCount, is undercounted, so the total drifts away from what the player is actually selling. The fix is to add PriceSell multiplied by SellCount. That goes against the comment's statement that the total is rebuilt from PriceSell alone, and it should agree with the total shown before any removal. A test should add a row with a count above one, remove a different row, and check that the rebuilt total still includes the full stack value.

When a guardian row is removed, the code destroys the ItemBox and removes the entry from guardianSellList, but it leaves the guardian's itemUID in deleteGuardianUIDs. Probably that set is what the sell request sends, so a guardian the player took back out of the list could still be sold. I'll remove guardianInfo.itemUID from that collection next to the list removal, before ResetSellItemListPos_TotalGold runs. Removing a UID that isn't present should be harmless. I should still check that nothing else adds the same UID twice.

In the unequip block, the Archer and Magician checks compare against their own equipItemMap, but both call RemoveEquipItem on PC_Warrior. This looks like a copy-paste slip. Each branch should unequip from the class whose map matched. A test should equip a sold item on an Archer and on a Magician and confirm their equip maps no longer point to it after the sale.